The tests cover all-day events twice. One test edits "Dentist" in the appointment pane, ticks all day, and after a restart checks only that the start date falls on the same day. A separate, heavier test restarts the form, reaches private fields and methods by reflection, and searches the month view's UI elements for the event. I want that separate test gone and its checks folded into the existing pane-editing test. The merged test should state exactly that an all-day event runs from midnight to the next midnight, and that this holds after a restart. That covers events made over selected days too, and it keeps the suite simpler and less brittle.

The pane-editing test already moves "Dentist", ticks the allDay checkbox and asserts AllDayEvent. It also has a KeptAcrossARestart helper that reloads the event. But after the restart it only compares kept.StartDateTime.Date with start.Date. So a start left at, say, 10:00 would still pass, and nothing checks the end. The separate test AnAllDayEventFromThePaneOrFromSelectedDaysShowsInTheMonthAfterARestart fills that gap in a costly way. It saves through OnTimerSave, closes the form and starts a new MainForm. It invokes the private SelectDate and reads paneMonth by reflection, then looks for a SingleDayAppointmentUIElement for the kept event.

What that test really wants to prove is that the event sits on whole-day bounds: its start is the midnight of its day and its end is the next midnight. If that holds, the month view probably places the event correctly, because it lays out by those times. So I can assert the times directly rather than walk the Infragistics UI tree. That drops the reflection on private members and the dependence on control internals.

In the pane test, right after ticking allDay, I assert that StartDateTime equals start.Date and EndDateTime equals start.Date.AddDays(1). I add a comment that this is how the month view places it. I also bring over the selected-days case that mirrors NewAppointment in MainForm.4. I add "Trip" to the "Home" calendar through form.CalInfo.AddAppointment, with start and end both at start.Date.AddDays(2). I set AllDayEvent and expect EndDateTime to be start.Date.AddDays(3). That is the edge case: a zero-length span on one day must stretch to the next midnight, not stay zero length.

Inside the KeptAcrossARestart callback I tighten the start check to exact equality with start.Date. I also assert that ApparentEndDate equals start.Date. That shows the exclusive next-midnight end reads back as the same single day after persistence, not as two days.

Then I delete the old test whole, with its restart, reflection and UI lookup. No production code changes. I should confirm that "Trip" does not clash with the lookups in KeptAcrossARestart; it finds "Dentist (moved)" by subject, so it probably won't. I should also check that the Calendar("Home") helper is reachable from this test as it was from the removed one.